The snippet import code in RenriVel.Storage.Application.Snippet that walks an HTML stream no longer matches the shared HTML composer in RenriVel.Utils. That composer now reports fragments as Style, Element and EndElement rather than StartStyle, StartTag and EndTag. The code should compile against the shared composer again and keep producing the same body-only markup and collected styles.

Today this method opens a HtmlComposer on the stream with WriteBodyOnly set to true and loops over Read. On a style fragment it appends the text from ReadCurrentStyle to the styles string and marks the fragment Handled. On a start tag it writes a "div" start element, and on an end tag it writes the matching end element. In both tag cases Handled is set only when IsTagDefined is true. The comparisons use HtmlFragmentType.StartStyle, StartTag and EndTag, and the unqualified names resolve through whatever is in scope. The RenriVel.Utils composer names these fragment kinds Style, Element and EndElement.

I will fully qualify the composer type and the enum as RenriVel.Utils.HtmlComposer and RenriVel.Utils.HtmlFragmentType. That removes any doubt about which type binds, which is better than adding a using directive that might clash with another HtmlComposer in scope. The loop body stays as it is. I still need to confirm that Style, Element and EndElement mean exactly what StartStyle, StartTag and EndTag meant. In particular, Element must fire only for opening tags, or the div elements will stop balancing. A test should feed HTML with a style block and nested tags, and check that the styles are joined and the divs are balanced.